Facility master data now has to say plainly when a facility has no rebuild target; RebuildFacilityId can be empty. The city screen's rebuild confirmation must keep working and still show "before" and "after" facility names for facilities that do have a rebuild target.

When the rebuild action is requested, CityController looks up the selected facility's master. It then passes beforeFacilityMaster.RebuildFacilityId straight to GetFacilityMaster to get the target's name for the confirmation text. Now that RebuildFacilityId is a nullable int, that call no longer fits. The new FacilityBuildHelper already calls GetFacilityMaster with RebuildFacilityId.Value after checking HasValue, so the lookup still takes a plain id.

I could guard with HasValue here, or fall back to a default id. But this dialog only opens after the detail panel has offered a rebuild. The helper only allows that when the facility is at max level and a rebuild id is present. A missing id at this point would be a logic error, and an empty id should not quietly become some other facility's lookup. So I use .Value and let it throw.

Other readers of RebuildFacilityId still need a look for the same unwrap. A test should check that a max-level facility with a rebuild target produces a message naming both facilities.